In the guild recruit member list, the time since an applicant applied is wrong for anyone who applied between one and two days ago. They show only the leftover hours, or even just minutes, so a one-day-old application looks recent. Applicants who are at least one full day old should show their age in days.

The age comes from a TimeSpan built by subtracting the applicant's ApplyDateTime from mSeverTime. The code then reads Days, Hours and Minutes. These are parts of the span, not totals. The first branch only takes Days when it is greater than 1, so a span of 1 day 6 hours falls through and shows 6 hours. A span of 1 day 0 hours 20 minutes reaches the Hours < 1 branch and shows 20 minutes. The comment above the check describes this and calls it intended, but it hides a whole day from the player.

The fix is to change the comparison to Days >= 1 so any span of one day or more shows the day count. I'm not switching to TotalDays or TotalHours, because the branches below still rely on the component values. Once any day is handled first, those values are correct for spans under a day. The comment needs rewriting to match. A test should pin down three cases: exactly 1 day shows "1 day", 23 hours 59 minutes still shows hours, and 59 minutes shows minutes.